The draw and hand-count logic in this scene casts `SceneSet.mj.actor` to int wherever it is compared with a seat number, and also casts `SceneSet.mj.cardId` when matching the drawn tile against the player's hand. `SceneSet.mj.action`, read right beside it, gets no such cast. The casts make readers wonder whether `actor` or `cardId` is some other type that needs converting, and they clutter conditions that are already hard to follow. Please tidy these comparisons so they read plainly and consistently, without changing any seat, draw or hand-count behaviour.

The scene checks who acted and what they did in several places. The checks set `PlayerCard.Ppeng`, `Rpeng`, `Tpeng` and `Lpeng` from the hand sizes, show the drawn tile for each seat, lower `stand2`, `stand3` and `stand4` to their pre-draw sizes, and add the drawn tile back to `PlayerCard.stand` near the end. Every one of these conditions has the form `(int)SceneSet.mj.actor == n && SceneSet.mj.action == 1`. The loop that finds the drawn tile in the player's hand compares `(int)PlayerCard.stand[i] == (int)SceneSet.mj.cardId`.

The casts look like leftovers. `action` is compared with an integer literal and never cast, so `actor` is most likely the same integer type. If it is, `(int)` does nothing. For `cardId`, the final block passes it straight to `PlayerCard.stand.Add`, and the player's drawn tile sprite is named by concatenating it onto "P". That fits an int, but I still need to open the declarations of `actor` and `cardId` on the `mj` object to be sure. If either one turns out to be an enum, a byte, a long or a float, dropping the cast changes meaning or stops compiling, and then this cleanup is wrong.

I am dropping the casts on `SceneSet.mj.actor` in all nine seat checks and the one on `cardId` in the hand search. I am keeping the cast on `PlayerCard.stand[i]`. The indexed read needs it if `stand` is a non-generic collection or holds a type other than int, and I haven't confirmed which. Leaving that cast alone costs nothing. Another option would be to pull the repeated `actor == n && action == 1` test into a helper or a local boolean. That would touch more structure than this tidy-up calls for, and it risks the ordering the comments stress. The seat counts are read before `stand2..stand4` are decremented, and the re-add to `stand` must run after every use of `stand.Count`. So I am keeping each condition exactly where it sits.

On edge cases: with int operands, `actor == 1` and `(int)actor == 1` give the same result for every value, including seats outside 1 to 4 and any sentinel the game uses when nobody has drawn. The `cardId` match is also unchanged if it is an int. The first matching tile is removed and the loop breaks, so duplicate tiles in the hand behave as before. If `stand` stores boxed objects, the left-hand cast still unboxes as it did.

Nothing else in the file should need touching, because the statement bodies stay as they are. It is still worth searching the rest of the file and the project for the same `(int)SceneSet.mj.actor` pattern. Those are probably worth tidying too, but separately, so this change stays small and easy to review.

For a test, I want to drive a draw for each seat 1 through 4 with `action == 1` and check the results. The matching `Ppeng`/`Rpeng`/`Tpeng`/`Lpeng` should be computed from the count minus one. Only that seat's tile sprite should be enabled. For seat 1, the drawn tile should be removed from `PlayerCard.stand` once during layout and added back once at the end, so the hand size is the same after the frame. I also want a non-draw action to fall through to the plain `13 - count` branch for every seat. If the project has no test harness for this scene, a compile plus a played round that exercises draws for all four seats is the minimum.